Every tool test in this suite lists "Worker.xml" first in the files it passes to GameRun.Start, next to the content it actually exercises: shovel, pickaxe, prospector, treasure map, plow and seed bag. The worker setup is shared scaffolding, not part of what any single test is about. Repeating it in every call is noise, and it hides which definitions each scenario really depends on. Each test should name only the content it checks and still run against a normal local character that can equip and use the tool.

Today each test starts the game with GameRun.Start, passing an array that begins with "Worker.xml", then the tool's own definition (and "OrePlanet.xml" for the ore-related tests), plus "-quicklaunch". After two frames the tests either call EquipAndAim with a tool name or read MySession.Static.LocalCharacter directly, as the treasure map test does. So every scenario needs a local character that can hold items, and "Worker.xml" is probably what provided it. The tool files themselves look independent of it.

What I want is for the worker setup to come with the standard launch, so the per-test list states only what that test is about. I could hide the repeated entry in a small helper that prepends "Worker.xml" before calling GameRun.Start. That would just move the duplication, and if the worker is already part of the launch it would load the same definition twice. Dropping the entry from each call keeps the tests honest about their own inputs. I still need to confirm that GameRun.Start or the quicklaunch path really supplies the worker character now. Otherwise the character lookup and the equip step will fail right after startup.

The edge cases are the tests that lean hardest on the character. EquipAndAim("Pickaxe", 2) passes a second argument. The seed bag test equips the plow and then works through MyCharacterHandItemsComponent. The treasure map test finds the closest planet from the character's position. Each of these assumes the default character has the same components and spawn placement that "Worker.xml" gave it, and that still needs a look. I also have to scan the rest of this test class for other GameRun.Start calls that still list "Worker.xml" outside the tests I'm touching, so the suite stays consistent.

Since this is test-only, the tests themselves are the check. After the edit, each should still pass unchanged in its assertions. The shovel test should still put dug content into the inventory. The pickaxe should still mine ore under the soil. The prospector should still report ore. The treasure map should still lead to loot. The plow should still see "Soil" before plowing, and the seed bag should still plant and grow a crop. If any of them now fails during character lookup or equipping, that shows the worker is not loaded by default after all.